When series generation is set up in this time-series component, the new models are added to the shared model list from a background task while the page is live. The list can be read or re-rendered while it is only partly filled. Separately, the "Configurada generación de N series" notice for the Punteo and PunteoEvolutivo methods checks for models of either sampling method, but it displays the count for the selected method only. The notice can then show 0 series. The shared list should change in one step on the UI side, and the notice should appear only when its figure is non-zero.

The click handler sets busy and runs the generation inside Task.Run. Inside that lambda it calls Listas.SMOdelosGeneracion.Add for every element and value type, tagging each model with the method chosen at click time. The shared list is therefore mutated off the render thread, one item at a time. A render or any other reader of Listas can see a half-built set, and List<T> is not meant for unsynchronised concurrent access. I will collect the models into a local list inside the task. After the await returns, I add them with a single AddRange, before busy goes back to false. That keeps the heavy loop in the background and moves only the publish step onto the component's context. Wrapping every Add in a lock is another option, but it still exposes partial state. The existing comments say the other shared lists are replaced with empty ones when models already exist. Whether those replacements also happen inside the lambda still needs a look, because the same concern would apply to them.

In the rendering code, the Punteo/PunteoEvolutivo block checks whether any model of either sampling type exists, then prints NumeroSeries(OpcionGenerarSeries). If only PunteoEvolutivo models exist and Punteo is selected, the notice reads zero series. I will make the condition call NumeroSeries(OpcionGenerarSeries) > 0 so it matches the number shown, and I will update the comment that describes the mismatch.

A test should check that after generation the list holds exactly the new models, with no partial state seen while busy is true. It should also check that selecting one sampling method while only the other has models shows no notice.